The diary action window still refers to the case diary page through the KHCaseImport namespace. The page is to be used from the application's own namespace, so this window should refer to it there. After a move, it must still refresh and select the moved action in the visible diary.

Right now, after a diary action is moved, the window sets DialogResult when it is modal. It then walks the children of gCenterPage and keeps the first one that TryCasts to KHCaseImport.CaseDiaryPage. If that page is visible, it calls FetchDiaryAction in Interactive mode, then SelectDiaryItem with the moved id, then ModifySelectedAction. Every one of those references names KHCaseImport: the variable's declared type, the TryCast target, and the CaseDiaryRetrievalMode enum. The page is to be taken from the application's own namespace, so the qualified names have to go.

I'll refer to the page as plain CaseDiaryPage in all three places. I won't add an import alias instead, because the type should resolve locally. The lookup, the visibility check and the fetch-then-select order stay exactly as they are. Other references to KHCaseImport.CaseDiaryPage elsewhere in the project probably need the same treatment, and each one still needs a look. A test should move an action while the diary page is showing and confirm that the new action is fetched, selected and opened for editing.